The quality control test pool form handler has three problems. When adding a record fails, the exception is caught and silently ignored, so the user gets no message and nothing is logged. After a successful update, a closed pool should open in view mode, but it always ends up in OK mode. The form COM objects held during update handling are never released, and SAP Business One add-ons leak resources when that happens. Add failures should be reported like update failures, closed pools should stay in view mode, and the form references should be released.

The add handler wraps its work in a try whose catch block is empty, so any exception just vanishes. The update-after handler already shows how errors are reported in this class: it calls StatusBarTools.DisplayErrorMessage with a resource key and then ExceptionHandler.RegisterError. I'll do the same in the add catch with the key "DORBEFEN_ProcessForceForm_AddError". That key still has to be checked against the message resources and added there if it is missing.

The mode bug comes from statement order. When U_Status equals QualityControlTestPoolStatus.CL, the code sets businessObjectInfo.CurrentForm.Mode to view mode. The next statement then sets form.Mode to OK mode with no condition, which overrides it. The existing comment already admits this. I'll make the two assignments into if/else branches and set both on the local form, so one form reference is used throughout. The comment needs to change to match.

For memory, the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field because OnFormDataUpdateAfter reuses it. So I can't just release it at the end of the before-update handler. I'll release it there only when GetBubbleEvent() returns false, because then the update is cancelled and the after-update handler probably never runs for it. On the success path, the after-update handler releases its own form in its inner finally, next to form.Freeze(false). It also releases tempForm in an outer finally, placed after the catch so it runs on both success and error. The catch still calls tempForm.Freeze(false) before the finally releases it, so the order is right. One thing to check is whether a tempForm released in the before-update handler could still be reached by a later after-update call, for example if cancellation is signalled some other way. The field comment needs updating to describe the new release rule.

Tests should cover these cases. A failing add shows the add error message and registers the exception. Updating a pool with status CL leaves the form in view mode. Any other status leaves it in OK mode. Cancelling a before-update releases tempForm, and a normal update cycle releases both form references without throwing when the form is unfrozen.